The batch "receive all current mail" command has behaviours that no automated test covers, so a regression could ship unnoticed. Two are wanted. First, the save modes must behave as chosen when a file with the same name already exists: 方式1 keeps the existing file untouched, and 方式3 replaces it, without adding more files. Second, when the exclusion keywords (不含) and the reject list (拒收) are set, a batch run must save only the accepted mail, delete the rejected messages from the server, and send the configured receipt only for the accepted one.

The existing auto test already downloads the inbox twice. It asserts that there are two "Plain contribution" files, one of them carrying a （XXX） suffix, and ten files in total. So the collision-with-suffix path is covered. Nothing checks what happens under the other save modes. I want to extend that same test rather than write a new one, because the folder already holds the ten files I need as a baseline. I put a known marker, "old", into Plain contribution.txt. Then I select 方式1 and download again, and the marker must survive. Then I select 方式3 and download once more. The file must now start with the "■  Plain contribution" header, and the count must stay at ten. That count is what shows 方式3 overwrites in place and does not create another suffixed copy.

The filter path needs its own test, because it changes the server state. I clear zhaoliu's mailbox and log in with plain.eml, html.eml and attach.eml. I turn off text conversion and image export so that only the raw saves count. I turn on 收取后回执 and write a receipt template of subject and body into Mail.sys. After the first receive, I set 不含 to "plain" and 拒收 to Li Si's address through the static fields on the globals type. Reflection is clumsy, but there is probably no UI shortcut that sets both lists directly.

The expected outcome is this. Five files remain, all starting with "Contribution with attachments". The log holds the receipt-success line addressed to zhaoliu@example.test, and it holds exactly two "删除邮件成功!" entries. zhaoliu's inbox contains a single message, and its subject must be the template subject with the contribution title in full-width parentheses. This assumes the html message is the one from Li Si, which I still need to confirm against the fixture. Otherwise the deletion count would not line up.

Deletion on the server may trail the client's log. So I wait until news/cur and news/new together hold exactly one message, instead of asserting once. The test relies on Download accepting a final log line, "当前收取工作全部结束...", and returning the collected log. I need to check that the helper supports this, or extend it if it doesn't.